When the chart's grouping option picks an event, such as Build, the log should be cut into a new session at each occurrence of that event. Right now this path asks for a different sequencing mode, so the chart may not match the other charts' grouping.

In case 2 of the grouping switch, the chart sets NumHistorialSessions from the track bar. It then calls GenerateSequencesInLogDataCollection with sequenceType.Combined. The delimiter it passes comes from XAxisParam.GetAltValue for the chosen X scale entry, which is an event name, and the sequence size is 1000. The stacked bar chart asks for EventName when it regroups at SequenceDelimiterEvent and for Day otherwise. The new chart window also cuts its logs with EventName at Build.BuildBegin. The sequenceType values were probably reworked around EventName and Day, and Combined no longer says "split at this event".

My fix is to request sequenceType.EventName here. I keep the same delimiter lookup and the same size of 1000, and case 0 stays a no-op. I still need to check that Combined has no other users and whether it remains in the enum. A test should load a log that contains several Build.BuildBegin lines. It should then check that sequencing by event name starts a new sequence at each one, as the chart window expects.